When a line is deleted from a document's grid and the document is saved, that line's size/colour rows stay in the database. Deleting a line should remove its size/colour breakdown as well, so that no orphaned rows are left behind.

Today GridEXRigheOrdine_RecordsDeleted in viewDocumento only calls calcolaTotaliDocumento after rows leave GridEXRigheDocumento. The DocumentoD row is marked deleted, but its DocumentoD_TagliaColore children in ContactNetDS are left alone. The save then sends the line's delete and keeps the size/colour rows, so they remain in the database. The dataset relation probably does not cascade deletes, or the cascade does not reach these rows. That still needs a look, but the effect is the same either way.

The fix I prefer is to walk DocumentoD_TagliaColore.Select() after the delete and call Delete on each row whose DocumentoDRowParent is Nothing, then recompute the totals. Select() gives me a snapshot array, so deleting rows while looping over it is fine. Changing the relation rules in the dataset designer would be wider in scope. viewOrdine has the same handler, and the order side needs the matching loop over OrdineD_TagliaColore. A test should open a document with two lines that each have size rows, delete one line, save, and check that exactly one line and its size rows remain.